When a scare-birds command is set to execute at start, the birds are not scared. This happens even though the same command works when triggered later. Commands flagged to run at start should behave the same as ones run on demand, so scenes can scatter the flock as they load.

In ScareBirdsCommandBehaviour.Start, base.Start() runs before command is assigned a new ScareBirdsCommand(landingSpotController). If base.Start is what honours executeAtStart, which is probably the case, the behaviour executes before its command exists. DoExecute then has nothing to forward to the landing spot controller, so no "ScareAll" message goes out. I still need to check exactly how CommandBehaviour.Start handles a null command. The simplest fix is to swap the order so the command is built first and base.Start() comes after. I could add a null check in DoExecute or defer execution to the next frame, but those would hide the ordering bug or change timing. It is also worth looking at other CommandBehaviour subclasses for the same pattern.

The test should build a LandingSpotController object with a receiver that records SendMessage calls. It then places the behaviour with landingSpotController serialized and executeAtStart set to true, and steps the host once. It should assert that exactly one "ScareAll" message arrived. That pins the at-start path separately from the existing manual-trigger test.